Constraints (level ordering, a linear attribute's sign, two linear attributes ordered) sit in the latent class application's own project code. They cannot be shared with the CBC data library or handed to the estimation engine, which wants attributes and levels 0-based while .con files and v4.0 projects store them 1-based. Adding a constraint does not mark the project as changed. Reading a .con file goes through the old import-file machinery, which ignores a missing file and can pop a message box. Constraints should live with the shared data, notify the project when they change, and be read from .con files cleanly.

Today ConstraintList keeps an untyped ArrayList. Its Constraints property returns a copy as an array, and its setter appends rather than replaces, so XmlSerializer can rebuild the list. There is also an indexer, Add returning the index, Remove and ConstraintCount. Constraint holds a protected enumType and a Comparator. The three subclasses each set enumType in both constructors, and LevelConstraint defaults its comparator to GreaterThan. The static Import maps an integer triple to a LinearZeroConstraint when the third field is 0, or to a LevelConstraint otherwise. All of this sits in LClassWin.LClassProject, so nothing in the shared data layer can use it.

I am moving the constraint types into BRASATEC.Data.CBC and defining ConstraintType and ConstraintComparator beside them, so the engine gets its numbers from one place. The comparator values become LessEqual = 0 and GreaterEqual = 1, matching the old LessThan and GreaterThan by position. Import casts an integer straight to the enum, so the .con mapping stays intact. XmlSerializer writes enums by name, though, so v4.0 project XML containing "GreaterThan" will not deserialize into the new names by itself. I need to check how project loading handles that, probably by translating the names first. ConstraintType.LinearZero becomes OneLinearZero, and every caller has to follow.

I am not handing the raw list to the engine. Instead, ConstraintList implements an IConstraintInfo interface with typed getters for each constraint kind, and each getter subtracts 1 from attributes and levels. Storage stays 1-based, as in the files, and the conversion lives in exactly one place. Each getter casts to the concrete subclass, so asking for the wrong kind at an index throws an InvalidCastException. Callers should check GetConstraintType first.

The list becomes a get-only List<Constraint>. XmlSerializer fills a get-only collection by calling Add, so the copying getter and the appending setter are no longer needed. The class derives from DirtyEventSource, and AddConstraint calls SetDirty, so adding a constraint marks the project as changed. The indexer and Remove go away. Anything that called them needs a look and has to use Constraints directly; a removal made that way will not raise the dirty flag by itself. ISupportErrorQueries returns an empty list, because the project checks constraints against the attribute table. Type gets a protected setter and stays XmlIgnore. The parameterized constructors chain to the parameterless ones through this(), so the serializer's constructor and the normal constructors set Type the same way, and LevelConstraint starts at GreaterEqual in both.

Reading .con files moves into a small reader that uses TokenFileReader and calls Constraint.Import on successive triples while tokens remain. If the token count is not a multiple of three, the last partial read throws. That is better than building a half constraint. The old ImportFile either swallowed FileNotFoundException, leaving a null reader, or showed a message box. Failures now go to the caller, which probably throws for a missing file as well. Where the old import path opened .con files, the caller has to use the new reader instead.

Tests should pin down several things. Import with a third field of 0 and a positive second field gives GreaterEqual, while zero or a negative second field gives LessEqual. A nonzero third field gives a LevelConstraint with the fields in order. The getters return 0-based values from 1-based storage. An XML round trip keeps the subclass, comparator and Type. AddConstraint raises the dirty event. The reader parses several triples and throws on a trailing pair.